The PvP rank tab opened from the PvP screen is display-only. A player can see the ranked opponents but cannot look at an opponent's team or challenge anyone from there. Tapping an entry should bring up that player's team, the same way the trial ranking screen does. Challenging an entry should start a PvP battle against that opponent. If the player has no PvP tries left, the refill dialog should open instead. Server failures should show the usual message. Separately, the report reminder dot on the PvP screen should follow the general PvP remind check.

Right now the PvP screen builds the rank tab by instantiating pvpRankPrefab and taking its PvpRankTabView, but it never subscribes to anything the tab raises. Taps on an entry's view-team or challenge controls therefore go nowhere. The view-member behaviour already lives in TrialRankPresenter.ViewMember, which calls ServerProxy.getPVPPlayerTeamInfo. It is an instance method, though, so I'm making it public static. That lets me hook it straight to OnViewTeamMember instead of copying the request and popup code. The signature (accountID, playerName, fightPoint) should match the tab's event, but I still need to check the delegate type on PvpRankTabView.

For the challenge, I'm adding an OnChallenge handler on the view itself and wiring it to OnChallenge on the tab. The view already has the player data and the dialogs it needs. It plays the adventure sound first. When DataStore.player.PVPRemainTimes is zero or below, it opens RecoverDialogView.CreateRecoerPVP and stops. Otherwise it calls ServerProxy.enterPVP with the target's account and rank. On OK, it clears PlayDataMgr and allocates enemyRoleDatas at Global.Max_Squad_Size_AWar. If enemyPVPData is present, it converts that to PvpMatchData, sets the enemy ship and fills one enemy role per teamCards entry, passing the target's name. It copies randomKey into BattleController.arKey so both sides roll the same seed, then calls BattleController.enterPvpBattle(null).

There are a few edge cases. A missing enemyPVPData key leaves an empty enemy array, and the battle probably shouldn't start that way; that path needs a look. ERR_HANDLED stays silent, and any other failure goes to SimpleMsgBox. I'm also switching CheckRemindReport to RemindManager.CheckPvpRemind, which I need to confirm exists.

A test should pin down that zero tries opens the refill dialog and makes no server call. It should also check that a successful response fills enemy roles in teamCards order and sets arKey.